The shared device-type lists for dimmers, DMX, curtains, Enviro panels and colour DLP panels have been regrouped and renamed. This file still refers to the old class and member names, so it no longer builds. The channel and key listings it fills must keep their behaviour. Dimmer and DMX channels get a level tag of "0". Curtain remarks follow the same rules for normal, roller and ChuangMing curtain modules. Plain DLP panels expand their rows four times and colour DLP panels six times. Users must see the same rows, tags and remarks as before.

This file builds the rows for several device categories from type-membership checks. In the dimmer, relay and DMX part, a device is skipped unless its type is a dimmer, relay or DMX type. Dimmer and DMX channels get a tag of "0" and the rest get CsConst.mstrInvalid. In the curtain part, the scene remark starts as invalid when the type is neither a normal-motor nor a roller curtain, or when it is a ChuangMing curtain. Only curtain-module types are listed, and stored remarks are read only for one group of normal curtains. In the panel part, DLP panels multiply iMaxValue by 4, or by 6 when they are colour DLPs. Every one of these checks goes through the static device-type lists.

Those lists have been reorganised. The dimmer list now lives under DimmerDeviceType, and the DMX set is exposed as DMXDeviceTypeList.HDLDMXDeviceTypeList. The curtain sets sit in CurtainDeviceTypeList, where the ChuangMing set is now CMCurtainModuleDeviceType and the G1 set is NormalCurtainDeviceType. The Enviro panel list is under EnviroPanelDeviceTypeList, and the colour DLP set is DLPPanelDeviceTypeList.ColorfulDLPDeviceType. RelayDeviceTypeList.RENVETORelayDeviceTypeList and DLPPanelDeviceTypeList.HDLDLPPanelDeviceTypeList keep their names, so those references stay as they are. The old identifiers no longer resolve, which is why this file fails to build. The fix is to point each check at its new home and leave the logic untouched.

One option is to add forwarding members under the old names, so this file and others could stay as they are. I don't want that, because it would leave two names for each set, and the next person would not know which one is authoritative. The rest of the codebase is moving to the new grouping as well. Another file drops CsConst.myPanels in favour of RENVETOSysPF.myPublicDevices and moves from Panel to PanelBasic. Keeping every call site on one naming scheme is cleaner, so I rename the references directly.

The main risk is that a renamed set may not hold exactly the same members as the old one. NormalCurtainDeviceType replaces NormalCurtainG1DeviceType, and the names alone do not prove it covers only the G1 types. If it is wider, more curtain modules would start showing stored remarks instead of CsConst.mstrUnRead. I need to compare the two definitions. I need the same check for CMCurtainModuleDeviceType against the old ChuangMing set, and for HDLDMXDeviceTypeList against the old DMX set. The DMX set matters in three places: the skip condition and two places that set the level tag.

I must also keep the curtain condition's shape exactly as it is. The two negated membership tests are joined with &&, and the ChuangMing test is joined with ||. Since && binds tighter, a ChuangMing type always gets the invalid remark, whatever the other two tests say. In the DLP branch, the colour DLP check must still be excluded from the ×4 case and reach the ×6 case. The only change there is the name of the colour set.

Other files that still use the old list names need the same update, and the build will reveal them. For tests, I would take one representative type from each category and check the results stay the same. A dimmer or DMX channel should get tag "0" and a relay channel CsConst.mstrInvalid. A non-dimmer, non-relay, non-DMX device without a simple design should be skipped. A ChuangMing curtain should start with an invalid remark. Only the normal-curtain group should show stored remarks. A plain DLP should produce four times its base rows and a colour DLP six times.